On the departments and employees screen, typing a non-number such as "forty" into the required hours box and pressing Apply must be refused with a single message. This applies to one department and to "All". Existing required-hours rules must stay untouched.

The DepartmentsEmployees screen lets a user pick a node in the tvUsers tree, enter hours in txtRequiredHours and press btnApply. The result is stored as a group allocation whose HoursRequired belongs to the department. The risk I want covered is text that does not parse. It could throw, be silently read as zero, or overwrite an allocation that is already valid. The "All" node is the worse case because it probably applies to every department at once. I still need to look at the apply handler to confirm it rejects bad input for both branches. I only plan to add a test, so I expect the screen already behaves this way and the test protects it.

The test creates a department called "Setup Hours". It selects it, sets 40 and applies, which establishes a real rule. Then, for both the department node and "All", it types "forty" and asserts that btnApply raises exactly one message box. Finally it reloads CGroupAllocationList and checks that the department's HoursRequired is still 40m. That proves nothing was saved or reset.